The converter tests compare against raw resource keys such as "ids_MediaStatus_Speech_Muted", so they only show which key was picked, never what the user reads. Where a display text is defined, such as "Microphone locked" for a muted microphone, the tests should assert that text.

Today the test model's resource table maps every key to its own name. So the muted audio case converted through the converter group (ConverterParameterToPropertyConverter, then XPCMediaStatusToStringConverter) comes out as "ids_MediaStatus_Speech_Muted". That confirms the status rules chose the right entry, but a broken lookup that returned the key would pass just as well. The form tests elsewhere have the same problem, expecting strings like "ids_workPhone: …" instead of "Office: …". I want the table to return the real text wherever one is stated and fall back to the key otherwise. This keeps keys without a known text, like the speaking entry, readable and still checkable.

For this test, the Muted/AUDIO assertion should expect "Microphone locked". I will update the comment so it says the table returns the stated text or else the key. The Speaking/Speech case stays "ids_MediaStatus_Speech_Speaking" because no text is stated for it. Chat stays empty and the unknown "Fax" media stays DependencyProperty.UnsetValue. These cases should still pin both the lookup and the fallback.